If starting a controller fails partway, for example because the subclass start throws, the controller is left in an inconsistent state. The process controller keeps running and the state never settles. A failed start should clean up and leave the controller stopped, so that it can be started again.

Right now StartAsync calls Reset, then StartProcessController, then awaits StartInnerAsync, and only after that sets State to IsStarted and raises Started. If any of those three steps throws, the exception goes straight out. The process controller that was just started keeps running with its handlers attached, and State stays at whatever the code set before this block. Probably that is a transitional "starting" value, so StopAsync will likely reject it with InvalidState, and a later StartAsync may also be refused. The caller has no clean way to recover.

I'll wrap those three calls in a try. On any exception I'll call StopProcessController, set State to IsStoped, and rethrow, so the caller still sees the original failure. I'll rethrow rather than turn the exception into a return code, because that keeps the error visible. Started must not fire on failure. I still need to check that StopProcessController does no harm when the failure happens in Reset, before the new instance is started. A test should make StartInnerAsync throw, then check that the exception propagates, State is IsStoped, Started is not raised, the process controller is stopped, and a second StartAsync works.